Accepting an operation should read the status scheme that belongs to the operation's order type (auart), so the scheme used matches the order actually being worked on. When that scheme cannot be read, acceptance should fail and the user should see a clear error naming the order type.

The new test drives veltemex.myservice.accept_operation for "4000123:0010". Before the call it sets myoperation.auart to SM02 and userstatcategory to new. There is no ERP connection in the test harness, so the read of table t003o cannot succeed. The test pins down three things. The call returns false. The log shows a t003o read keyed by auart="SM02", which proves the lookup uses the operation's own order type and not some default. The user is told "T003O: Operation scheme not found for order type SM02" at error level. I want the accept path to do this lookup before it changes any status. If the scheme is missing, accepting would probably set a user status outside the right scheme, so I stop there with a named error instead of guessing.

The log check depends on the exact format of the read trace. That trace is the newline plus indented "| auart=" line, and I have to keep it stable. The message text also has to match exactly, including the order type taken from auart. Other parts of the service that set statuses probably need the same scheme lookup, and I still need to check them.